In the feeds subsidy account save routine, the variable names are hard to follow. The reference and series helpers are held in one-letter fields. The values that come back from the series lookup have names that say little or are wrong: one holding a series number is called lastRef, and one called error does not seem to carry an error at all. Please rename them so they say what they actually hold, with no change to how accounts, references or series are saved.

SaveFSAccount opens a transaction and gets the next transaction number. It then calls getLastSeries on the Reference field r. That call returns the new reference and fills three out values: lastReference, lastRef and error. After the insert into sapfs, it passes lastReference and lastRef to updateSeries on the Series field s, then commits. The one-letter fields r and s tell a reader nothing. The out names look like guesses. "error" is never checked after the call. lastReference and lastRef read like two forms of the same reference, yet updateSeries uses them as separate arguments.

I'll rename the fields to reference and series. I'll rename the outs to transCode, seriesNumber and quantityOperator, because those fit what the values appear to be. I still need to confirm this against the parameter names and meaning in getLastSeries and updateSeries. If a value turns out to be something else, the new name would mislead just as much as the old one. I'm only renaming, not changing types or argument order. The int stays an int, and every out keeps its position, so both calls bind exactly as before. I'm not touching the fs field, even though the fs parameter shadows it, because that is a separate question from naming.

Nothing outside this method reads these locals. The two fields are private by default, so the rename should stay inside this class, though I'll check for other uses within the class. The behaviour to pin down is unchanged output. Saving an account should still store newRef as the reference, advance the series once after the insert inside the same transaction, and leave the series untouched if the insert fails. A save before and after the rename should produce the same reference sequence.